The services code carries stale imports and a needlessly fully-qualified type name, part of a wider tidy-up of the app's namespaces. It should compile cleanly with only the imports it needs and shorter names, while the member-bind request behaves exactly as today.

When the user is authenticated, the member-bind method builds a UserMemberBindDTO. It fills Token from DependencyService.Get<BrasaTo.IApplicationSystemService>()?.GetFentelioToken() and MobileType from Device.RuntimePlatform, then posts it to the bind endpoint. The file imports JalleBexCommon and BrasaTo.Views.Popup, and nothing in this service appears to rely on either. Before I drop them, I will let the compiler confirm that no extension method or type comes from those namespaces.

The BrasaTo. prefix is redundant. The code sits in namespace BrasaTo.Services, so C# searches the enclosing BrasaTo namespace for the short name. I am not adding an alias or a using for the interface because no import is needed. The one risk is that a type with the same short name exists in BrasaTo.Services. It would then win, so I still need to check that. Nothing at runtime changes, so the test is that the project builds and that the bind still sends the token and platform.